The KML export test in JobTests checks only placemark names and how many line strings there are, so it cannot tell whether each record gets the right style. It should also confirm the colour styles that follow from each record's comment. The name-and-style check should be shared with other test classes rather than kept private to RuleTests.

Right now the JobTests KML test loads the saved file with XDocument and asserts on the Placemark names in the KML 2.2 namespace. It then counts LineString descendants and expects 4. It never calls Set_Comment_Texts, so the comment texts that decide pass or fail are unset, and it never looks at styleUrl. A wrong style mapping would still pass this test. RuleTests already has a private Kml_Names_And_Styles helper that joins each placemark's name and styleUrl. Rather than copy it, I am moving it into the shared Ui module so both test classes can call it, and deleting the private copy from RuleTests.

In the test I set the comment texts to "Pass" and "Fail" plus four filler values before saving. I then expect BC0001 and BC0002 with #Style-Green, and BC0003 and BC0005 with #Style-Red. The namespace-aware LineString count goes away, so I count "<LineString>" occurrences in the raw file text with a regex instead, still expecting 4. The "4 Records Written to" message stays pinned.